The quota grid's Status column breaks for quotas that have no maximum or no completed count; instead it should just be left blank. The progress bar is also wrong for bulk updates and deletes: it spends one step just for starting, so it fills up before the last row is done and cannot show every server-acknowledged row. Status should show blank when it cannot be worked out, and the bar should count the start step plus one step per row.

Right now the Status AspectGetter casts both CompletedCount and TargetMaximum to float and divides. For a quota with no maximum, such as the Airport row in survey 2, that cast probably throws or gives a meaningless value. The converter then casts the aspect to float and formats it with "P". I want the missing value to flow through as null. So I divide by the maximum cast to float?, let the converter take float?, and use a null-conditional ToString("P"). A null result then shows as an empty cell, and a normal row still shows something like 25.00 %. A zero maximum still divides by zero, and this approach does not change that. The test should select survey 2 and check that the Status cell of row 112 is an empty string.

The progress bar problem is the same in both the update path and the delete path. Each sets Maximum to the number of rows and then calls PerformStep straight away, before any request is sent. That first step uses one unit, so after count − 1 successful responses the bar is already full. The last step is then clamped and lost. I'd rather keep the initial step, because it shows the operation has started, and add one to Maximum in both places. The bar's Value then ends at one more than the number of rows the server answered with 200. The update test's expectation rises from 2 to 3 to match.